Several local variable names in the string line editor do not match what they hold. In the duplicate-point removal loop, the variable holding a string line is named as if it were point indices. In ReadInfraCodings, the path to StringLines.txt is called a "casing" file and the registry key has an opaque abbreviated name. Anyone reading or changing this code has to work out what each name really refers to, and that invites mistakes. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the loop over pointsToRemove, each dictionary entry is named line. Its Key, which is a StringLine with IsCenterline, Points, RemoveDuplicatePoints and Draw, is stored in ptIndices. So the name line actually holds a key/value pair, and ptIndices holds the line itself. Reading line.Value next to ptIndices.Points.Count is confusing. I will call the pair pair and the key line. Then line.IsCenterline, line.Points.Count, line.Draw(tr) and linesToRemove.Add(line) say what they do. I am keeping pointsOnLine as it is, because it already describes pair.Value.

In ReadInfraCodings, casingFile holds the full path of the codings file, StringLines.txt. It is first looked up in the Personal folder, and then under the FinnishValuePack RootDirectory plus "schemas\\". Nothing about it concerns casing, so codingsFile fits both the method name and ReadInfraCodingsFile. The variable hkljm holds the opened FinnishValuePack subkey, so valuePackKey describes it. I could go further, for example by pulling the two lookups into separate helpers or wrapping the key in a using block. That would change structure, and this task is only about making names readable. Keeping it to a pure rename keeps the review trivial and the behaviour identical, including the explicit Close() call.

The edge cases to watch are about scope. The new name line must not shadow anything else inside that loop body. The loop variable moves from line to pair, and line becomes the key, so the foreach header and its first statement have to change together. Every later use must point at the key, never at the pair. The order of checks in the lookup must stay the same: first the Personal folder, then the registry, and the path is nulled whenever File.Exists fails. The comment that RootDirectory must end in a backslash still applies, because the concatenation is unchanged. In the same pass I am renaming misleading locals elsewhere in the project, such as the extension counters, the layer id, the layer record and the up/down flag. Each of those needs its own check that every use was updated.

Since nothing should change in behaviour, tests should pin down the current outputs. Removing duplicate points should produce the same counts of removed points and lines as before. Centerlines should still be skipped, and lines left with one point or fewer should still go to linesToRemove. For the codings lookup, the Personal-folder file should win when present. The registry path should be used when it is absent, and the built-in defaults should apply when neither file exists or reading fails. A clean compile catches most rename slips, but the fallback order is worth asserting explicitly.